When saving a billing record fails partway through, the service can still report success and finish the transaction as if nothing went wrong. The caller should get the error result, and a failed save should never be committed. The same problem affects the other WCF save methods.

The save method collects results in VLsFacturationsR and ends the transaction in the finally block with pvgTerminerTransaction(!OR.OR_BOOLEEN), so the flag decides how the transaction ends. The two catch blocks build a clsFacturation whose clsResultat.SL_RESULTAT is "FALSE", but they never reset OR.OR_BOOLEEN. If an earlier step had set it true, a failure leaves it true, and the transaction ends as if the save had succeeded. The method also returns VLsFacturationsR[0]. If the catch appends its error object, which it probably does, index 0 is an earlier success entry and the error is hidden.

My fix is to set OR.OR_BOOLEEN to false in both catch blocks and return the last element, VLsFacturationsR[VLsFacturationsR.Count - 1]. That element is the error when one occurred, and the final result otherwise. I still need to confirm that both catch paths add to the list, because an empty list would throw on that index. The sibling services (prestations, Nouscontacter, Cinetpay, nature and type prestations, star and star comments) use the same pattern and get the same two changes. A test should fail on a later step and check that the transaction is rolled back and the returned object carries SL_RESULTAT "FALSE".